Tests that write files straight into the test helper's `WorkDir` can fail when they run before any other test has used the GUI helper. At that point the folder has not been created yet, and the program's setup in that folder has not run either. Reading the working folder should always give a folder that exists and is fully prepared, whatever order the tests run in.

Today `WorkDir` is a public static readonly field. Only the path is computed eagerly. The real setup happens in `Start`: it creates the directory, copies Properties.xml into it, makes it the current directory and truncates the tables. The comment says `Start` runs on first use rather than in a static constructor. It is probably triggered from `Run`. A test like the new resource-file test writes into `Gui.WorkDir` before calling `Run`, so in a fresh process the folder may not exist and the write fails.

My fix is to keep the path in a private `workDir` field and expose `WorkDir` as a property that first calls `Run` with an empty delegate and then returns the path. I prefer this to creating the directory in the field initializer. That would skip the copy, the current-directory change and the table reset, and it pushes setup back toward the static constructor the comment warns about. `Start` must then use `workDir` directly, or it would call `Run` from inside its own startup. I should also check how `Run` behaves when `WorkDir` is read from code already running on the UI thread.

A test should pin down that touching `Gui.WorkDir` first thing in a new process returns an existing folder that holds Properties.xml.